A nocturnal plant placed during the day stays awake until something else makes it check its sleep state, when it should drop off at once. Whether a character is nocturnal should come from its own character config, not from the sleep component's settings. The game also needs endless sleep (a sleep buff with negative duration) that only a fresh coffee ends, and sleep effects that return in their original order after a restore.

Right now SleepComponent reads nocturnal-ness from SleepComponentDefinition.nocturnal, which defaults to true, so any character given the component counts as nocturnal unless someone unticks it. I move that choice to the character config as sleepTime == "Day" and drop the flag from the definition. ReevaluateEnvironmentState only runs when something calls it, so a plant planted by day stays awake. Overriding OnBound to call it fixes that without touching the planting code. The asleep condition is !IsSleepImmune and either byDay or a "Sleep" buff. wakeUp (set by coffee) only cancels byDay. I want it to cancel endless sleep too, but not the timed Sleep buff, which still keeps the character asleep on its own.

Endless sleep needs state the buff timer can't give, so I keep a _permanentSleep flag set through ApplyPermanentState. Turning it on clears instance.wakeUp when the owner has an instance, so an earlier coffee doesn't cancel the new sleep. Turning it off just re-evaluates. I also add a sequence counter that the sleep buff can use to order its entries so a restore keeps them in order. The buff side still needs a look to confirm it calls these. Tests should check a day-sleeping plant asleep on bind by day and awake at night or under rules that prevent sleep. Coffee should end endless sleep, and a second endless sleep should need a new coffee. Sleep immunity should still win.